In the price-of-buying-in-period filter view model, the FromPrice and ToPrice properties are registered against the count-of-buying filter type instead of their own. They should belong to the price filter so that binding and value storage on it work correctly.

In PriceOfBuyingInPeriodFilteringVm, IsSelected and PeriodCount are registered with PriceOfBuyingInPeriodFilteringVm as their owner type. FromPriceProperty and ToPriceProperty, though, pass typeof(CountOfBuyingInPeriodFilteringVm). This looks like a copy-paste slip from the count filter. The WPF property system keys a registration by name and owner. That means these two properties are actually owned by the count filter type, and this class's instances do not own them. This can break bindings or XAML lookups against the price filter. It probably also throws a duplicate-registration error if the count filter ever registers its own FromPrice or ToPrice, which still needs a look.

The fix is to change the owner type argument in both registrations to PriceOfBuyingInPeriodFilteringVm. I keep the names, types and default of 0 as they are. Using AddOwner or any other workaround would only hide the wrong ownership. A test should create both view models in the same AppDomain and check that FromPriceProperty.OwnerType and ToPriceProperty.OwnerType equal the price filter type. It should also check that setting FromPrice and ToPrice on an instance reads back the same value.